The timely-question controller no longer builds. The `PreviewType` and `QuestionAnswerType` enums now use English member names, and the other controllers that use them have already been updated. This controller still refers to the old members when it opens the scoring, review, buzz-in and random-pick panels and when it records or sends question types.

Please bring it in line with the renamed enums. Each flow must keep its current behaviour: hand-up, buzz-in, random pick and teacher pick-out should open the same screens, store the same question types and send the same values to the teacher and student clients.

Right now this controller uses Chinese-named members of `PreviewType` for the preview pages. It uses 老师评分 for the prompt that follows a rating or a successful answer, 老师点评 for the remark screen that takes a mark and the student, 抢答面板 for the WPF buzz-in panel, and 随机抽选 for the random-pick panel. `QuestionAnswerType` is used the same way, in three places. The switch on the incoming `rtype` uses it, and so do the calls to `IncreaseTimelyQuestionData`, and so does the `ptype` field sent to the teacher with `Teacher系统抢答成功`. Those enums now expose English names, so every one of these references fails to resolve.

The fix is a one-to-one substitution, and no logic moves. For pages, 老师评分 becomes `Prompt`, 老师点评 becomes `ScorePage`, 抢答面板 becomes `PreemptiveAnswer`, and 随机抽选 becomes `TimelyTestRandom`. For question types, 引申练习 becomes `HandUp`, 系统抢答 becomes `PreemptiveAnswer`, 老师提问 becomes `Random`, and 抢答抽选器 becomes `PointOut`. The buzz-in mapping agrees with the sibling controller, which now also uses `QuestionAnswerType.PreemptiveAnswer` for `IncreaseTimelyQuestionData` and `PreviewType.PreemptiveAnswer` for the WPF `SetStuName` call. The hand-up branch and the pick-out branch both open the `Prompt` page with the `controller_timelyquestion_message_004` text, as they do today.

I could have added aliases or `[Obsolete]` members under the old names so this file compiles untouched. That would leave two spellings of every member, and the rest of the code base has already moved to the new names. A plain rename keeps one vocabulary.

Numeric values are where this can go wrong quietly. `rtype` arrives as an int and is cast to `QuestionAnswerType`, so each case only fires if the renamed member still has the number the client sends. The `(int)` cast on `received.ptype`, and whatever `SaveTimelyQuestionRecord` and `IncreaseTimelyQuestionData` persist, also depend on those numbers. I need to check in the enum definitions that `HandUp`, `PreemptiveAnswer`, `Random` and `PointOut` carry the same underlying values as the old members. The same check applies to `PreviewType`, if `GetPage` keys or caches pages by value. A reordered enum would still compile but would send the wrong type or open the wrong page.

Several identifiers keep their Chinese names, including `CmdTypeValues.Student平时测验` and `CmdTypeValues.Teacher系统抢答成功`. They belong to a different enum that this rename does not touch, so I leave them as they are. I also need to confirm that `ScorePage` still accepts the three-argument `Open(show, praise.pmark, remarkedStudent)` call, and that the WPF page behind `PreemptiveAnswer` still responds to `Call<string>("SetStuName", …)`.

A test should drive the dispatch method once for each `rtype` value that clients actually send. It should assert that the expected branch runs: the hand-up path with and without a student id, buzz-in opening the WPF panel, random opening the random-pick page, and pick-out opening the prompt. The buzz-in and hand-up success paths should push a `ptype` equal to the same integer as before. The rating and remark actions should open the prompt page and the score page respectively. Building the whole solution will also show whether any other reference to the old names is left.